In LevelSelection, the scene-loading coroutines are called LoadScene1 and LoadScene2. The names say nothing about which scene each one opens. Rename them so each coroutine's name shows its target scene, so button handlers like Back can be read and checked at a glance.

LevelSelection has two coroutines. LoadScene1 loads "GamePlay" asynchronously and LoadScene2 loads "ModeSelection". Both set Time.timeScale to 1 and drive a loading bar. The level button handler starts LoadScene1 after saving the chosen "Level" in PlayerPrefs. Back starts LoadScene2. The numeric suffixes are the problem. GameManager, ModeSelection and RCCCarChange use the same LoadSceneN pattern, and the numbers mean different scenes in each class. LoadScene2 is ModeSelection here but LevelSelection in GameManager, so reading across files is error-prone.

I'm renaming the coroutines to LoadGamePlay and LoadModeSelection and updating both StartCoroutine calls. The other scripts get the same treatment so the convention holds across the project. Because the calls invoke the methods directly rather than passing strings, the compiler will catch any call I miss. I'll still search for string-based StartCoroutine calls or animation events that might use the old names.

Behaviour must not change. Each button should load the same scene as before, with the same timeScale and loading-panel handling.